The device tests are flaky on slow or busy machines. Setup assumes the splash screen hands over to the main screen within a fixed one-second wait. Some checks also read output after a fixed half-second pause. Tests should wait for the actual state instead of guessing durations.

Right now the base test setup boots the device, answers the permission dialog, and then runs "wait 1". It assumes MainActivity is showing by then. The splash hands over after about half a second, but later when the machine is loaded, so the clearing of data can run against the splash. The base class already has WaitFor, which polls a condition by running "wait 0.5". I'll use it in setup, checking that dev.CurrentActivity is MainActivity.

Some tests run a command and then "wait 0.5" before checking output, for example the ColorDict lookup. I'm adding a helper that runs the commands, then keeps pumping "wait 0.2" for up to 150 rounds (30 s) until the accumulated output contains the expected text, and returns the output either way. The caller's Assert still fails clearly on a timeout. I'm not using WaitFor here, because output from each pump has to be collected, not just polled. The lookup tests switch to this helper.